The analytics helpers in the TALRORA namespace each build an AdjustEvent and then send it through a static Adjust.trackEvent call. Adjust is now reached through a single shared instance rather than through static methods, so these helpers no longer line up with how the SDK is accessed elsewhere. Every helper needs to send its event through that shared instance: registration, tutorial clear, favourite-character change, first login of the day, purchase, and the five achievements. Event tokens, callback parameter keys and values, and the JPY revenue must stay exactly as they are, so reporting dashboards keep working.

Each public static helper here follows the same pattern. It creates an AdjustEvent from a token constant such as _USER_REGISTER_TOKEN, _CLEAR_TUTORIAL, _TODAY_FIRST_LOGIN or _SWIPE_ACHIEVEMENT. It adds one or more callback parameters and hands the event to Adjust.trackEvent as a static call. The purchase helper also adds a "revenue" callback parameter and calls setRevenue with "JPY" before sending. The achievement helpers all reuse the "achievement" key, so only the token tells them apart.

Adjust access is moving to a shared instance exposed as Adjust.Ins, probably a singleton set up elsewhere. Once that happens the static trackEvent entry point is either gone or no longer the one the rest of the project uses, and this file must follow. The fix is mechanical. Every Adjust.trackEvent call becomes Adjust.Ins.trackEvent. Event construction stays the same, and I want the payloads to be byte-for-byte what they were.

The code suggests other approaches. I could wrap the send in one private helper inside this class, or cache the instance in a static field. Caching is risky because the instance may not exist yet when the class is first touched, and a stale reference could outlive a scene reload. A private wrapper would be tidy, but it is a refactor on top of a migration. Calling Adjust.Ins at each send site keeps the lookup late, which is the behaviour I want. It also keeps the change easy to review, since every helper changes in the same way.

The main edge case is timing. If Adjust.Ins is null, or not yet initialised, when one of these helpers runs, a static call that used to work turns into a null reference. Early events are the most exposed: user registration, tutorial clear, and the first-login event that reads Userid. I still need to check how and when the instance is created, and whether the existing early-return guards in these helpers cover the case where it is missing. I also need to confirm that the instance's trackEvent accepts the same AdjustEvent type and ignores nothing the static version honoured, such as revenue.

Beyond this file, any other caller of the static Adjust.trackEvent should move to the instance too. The same goes for other static Adjust calls the project may use. Otherwise the build breaks or events split between two paths. I'll search the project for remaining static uses. Whatever creates the shared instance has to run before the first analytics call, probably during app start-up.

A test should pin down that each helper sends exactly one event through the shared instance, with the right token. It should check the unchanged callback parameters: player_name and birthday, first_main_character, change_main_character, talrora_app_id, revenue, and achievement. For the purchase helper it should check that the revenue amount and the "JPY" currency still arrive together. If the instance can be replaced with a fake, that fake can record calls. A separate test should cover calling a helper before the instance is ready, so the chosen behaviour there is explicit.